The scripted play-through clicks buttons a real player could not reach. It presses any interactable button whose label matches, even when a canvas group above it is locked. It also steps frames faster than real time, so anything driven by the wall clock falls behind the simulated frames. The run should pace itself like a player and press only buttons that are actually clickable.

Right now `Wait` calls `EngineLoop.Step(FRAME)` in a tight loop until the requested seconds are used up. Simulated time races ahead of the real clock, so anything in the game that depends on real elapsed time behaves differently than it does for a player. I want to pace the loop against a `Stopwatch`. After each step I work out how far the frame time so far, `t + FRAME`, is ahead of the elapsed milliseconds, and sleep for that gap when it is positive. If a frame runs slow, the gap is zero or negative and no sleep happens, so the loop never tries to catch up by skipping frames. The frame count stays the same as today, which keeps the runs deterministic.

The button search only checks `button.interactable`. A button under a canvas group with `interactable` off still passes, so the script can press things a player cannot. I already have `Shows`, which walks up the parents looking for a `CanvasGroup`. Rather than write a second walk, I'll add a `clickable` flag. When it is set, the test becomes "group not interactable" in place of "alpha <= 0". The enabled and non-empty checks still apply, and I pass the label as the value. A test should fail to click a matching button whose parent group is locked, and it should find that `Wait` takes roughly real time to return.